Command and event IDs are spread across several unrelated constant groups. Network command numbers, SDK callbacks and local UI events each come from different places, and some arrive as cast enums. A sender and the code listening for the same message often refer to it through different names. Nothing ties those names to one value, so login completion, login expiry and SDK login callbacks can end up wired to the wrong ID without any warning. I want every command and local event identified from one place. Each message should have one name that both sender and receiver use, and the server core should work as it does today.

The server core mixes at least three sources of IDs. It drops heartbeats and sends them by `CommandConstant.HEART_BEAT`. It subscribes to login, pay and offline responses through other `CommandConstant` values, and to the SDK login parameters through `EventHandlerCommandID.RECEIVE_SDK_LOGIN_PARAMS`. It posts the "补全信息" and "登陆过期" events with `EventCallBackConstant` values. The code on the other side of those events uses different names again. The app posts the SDK result as `(int)USEREVENT.SHARESDK_LOGIN`, and the login presenter listens on `(int)Protocols.RECEIVE_WITHOUT_ACCOUNT` and `(int)Protocols.LOGIN_EXPIRE_RECEIVE`. The response parser switches on `CommandConstant` values, while the message handler compares against `(int)CMDID.*`. Each pair only works if two separately maintained groups happen to agree on a number, and I can't confirm that from the names alone. That is probably why these flows feel fragile.

I plan to collapse everything into a single constants class, `CMD`, and rewrite both ends of each message against it. Keeping the old groups and adding aliases would leave the same drift possible. Converting everything to one enum would keep the `(int)` casts everywhere. The members have to be compile-time ints, because they appear in `[Subscribe(...)]` attributes and in `case` labels. One benefit is that the C# compiler rejects duplicate case values. If two names in the parser's switch collapse to the same number, I find out at build time instead of at runtime.

There are a few edge cases. Heartbeat filtering and heartbeat sending must stay on the same ID, or the log floods and heartbeats reach the handlers. Login, completion and player-update responses all still need to parse as `LoginResponse`, and the message handler has to keep treating that same set as login data so the data still gets saved. In the ranking presenter, the request and the subscription end up on the same ID, which only works if the server answers on the command it receives; that needs a look. The bare numeric cases such as 1002 and the `CommonResponse` ids are left as they are. `LoginCore.Send` can take a default null third argument, and `TokenIn` should cast from `LoginType` rather than a second login-type enum. The files outside this set that still reference the old groups need to move over too.

Tests should check several things. The SDK callback posted by the app should reach `ReceiveSDKLoginParams`. A `LoginStatus` of 2 should open the completion popup, and a `LoginStatus` of 3 should reach `ReceiveLoginExpire`. A heartbeat packet should be dropped before dispatch. Every ID the parser handles should map to the response type its subscribers expect.